The ConsentSendData and AcceptPrivacyPolicy setters in the consent view model cast `value` to `bool?` before comparing it, and the cast adds nothing. As part of a wider tidy-up, the comparisons should read cleanly while change notification keeps working exactly as it does now.

Each setter returns early when `Nullable.Equals` reports the stored field equal to the incoming value. Otherwise it assigns the field and raises OnPropertyChanged for AllowSending and for the property itself. The explicit `(bool?)` cast on `value` is redundant. If the property is already `bool?`, the cast does nothing. If it is a plain `bool`, C# converts it to `bool?` implicitly when the generic `Nullable.Equals<T>` overload is chosen. So the cast is noise that code-style checks usually flag.

Dropping the cast leaves the comparison, the early return, the assignment and both notifications as they are. I prefer this to rewriting the check as `==` or `EqualityComparer`, because that would widen a cosmetic edit. The same pass removes other redundant casts, temporaries and full namespace qualifiers elsewhere, so this stays consistent with it. A test should pin that setting an equal value, including null to null, raises no PropertyChanged event, and that a real change raises both notifications.